When the grading dialog switches maximum deviation length and width from inches to centimetres, the converted values are capped at the upper limit but can still end up below the allowed minimum. Converted values should always land inside the permitted deviation range, so the dialog never holds an out-of-range setting.

In the inch-to-centimetre branch, MaximumDeviationLength and MaximumDeviationWidth are multiplied by 2.54, rounded to two decimals, and passed through Math.Min against MaximumValueDeviation. That keeps them from exceeding the ceiling, as the existing comment about 3.94 becoming 10.01 and then 10 describes. Nothing enforces the floor, though. A very small inch value, or one that is already under the limit, converts to something below MinimumValueDeviation, and the view model keeps it.

I am wrapping each result in Math.Max against MinimumValueDeviation around the existing Math.Min, so the value is clamped on both sides. This keeps the same rounding and order as now. The branch for the other direction still needs a look to see whether it has the same gap. A test should convert values that land above, below and inside the range and check that each comes back clamped or unchanged.